The owner computed for an association is wrong whenever one end sits in a WG16 package (such as IEC62325). Any such pairing not handled by an earlier branch is treated as OTHER_CIM, even when no OTHER_CIM package is involved, for example WG16 with an IEC 61850 package. Rules that depend on the owner, such as AS009, then flag associations they should skip. OTHER_CIM should be the owner only when an OTHER_CIM package is actually at one end.

The owning-working-group logic exists in three places with the same condition. In each, the WG16 check sits outside the parentheses that group it with OTHER_CIM. So the test reads as "OTHER_CIM with WG13 or WG14, or WG16 at all." Once the earlier branches are passed, any pairing that includes WG16 falls into OTHER_CIM. One copy even has a comment presenting this as intended: WG16 with OTHER_CIM or an IEC 61850 group gives OTHER_CIM. The intended rule is OTHER_CIM only when an OTHER_CIM end is paired with WG13, WG14 or WG16. I am moving WG16 inside the inner disjunction in all three copies and deleting that misleading comment. Fixing just one copy would leave the implementations disagreeing. What a WG16–IEC 61850 pairing now resolves to depends on the branches further down, and I should check those.

In the test I want a case that exercises exactly this. I make Ext an IEC 61850 package with no working group by adding it to the sample settings next to WG10. Then I add an association from a class in Ext to a class in IEC62325. AS009 should no longer flag (ExtNode/Market). It should still flag (Switch/SPS) and still skip dependencies.